The calculation engine files and their tests carry `using` directives that nothing in them needs, including namespaces that may no longer exist or that belong to other products. Strip them so each file imports only what it uses, builds cleanly and reads clearly.

This file imports the NightInetervals small-factor calculator namespace, the OvertimeOperations namespace and the AttendanceDataAccessHelpers namespace. As far as I can tell, none of its types are referenced in the code below. Only BusinessObjects, SecondsTrimmer and WorkTimeCalculators appear to be used. The same kind of dead import shows up across the calculation engines and the CalculationEngineOverallTests. Some of those point to namespaces that probably no longer resolve, such as the RCS-prefixed one or DataAccess.Sql. I'm dropping these directives rather than adding stub namespaces to keep them compiling, because the types are not needed.

The risk is an extension method or type that is resolved quietly through one of these namespaces. So after removal every affected project has to build, and the existing NUnit suites should still pass unchanged. No behaviour changes, so no new test is needed. A clean compile plus the current tests pins it down. Other files in the same sweep get the same treatment. The FlagCalc enum gets a home in BusinessObjects once its old import goes away.